The generated partial-class files for CertificateRequestManagementControllerGenerated in the AlneDex community users area carry a lot of using directives that nothing in the files needs. Examples are the translator, proxy, report viewer, wizard tree, widgets table, client model, business rule, noty and modal dialog namespaces, plus an AttributeDefinition alias. This clutters the files, hides what they really depend on, and ties them to assemblies they may not otherwise need. Trim each partial down to the imports it actually uses, without changing any behavior.

This partial of CertificateRequestManagementControllerGenerated imports far more than its body uses. Besides the MvcLib, TreeModel, Common, Models and ViewElements namespaces it really draws on, it pulls in Translator.Web, Services.Contracts.Proxy, MVCViewColumns, ViewQueryDefinitions, ReportViewer, WizardTree, the whole WidgetsTable hierarchy, ClientModel, BusinessRule, Noty and ModalDialogPage. It also declares an AttributeDefinition alias pointing at Fenlalio.CommonLibrary.Common.AttributeDefinition. The sibling partials of the same class have the same bloat: Vortal translator and reference-data imports, console and change-logging namespaces, and similar. So I am cleaning the whole class in one pass rather than this file alone.

In this file I am removing the directives whose namespaces nothing in the body references, and the alias along with them. One risk is an extension method that resolves only through a removed namespace. Another is a type that becomes ambiguous or unresolved once an import goes away. The alias needs the same care: any bare use of AttributeDefinition in the body must still resolve. Fenlalio.CommonLibrary.Common stays imported, so the type itself is still reachable, but I should check there is no competing AttributeDefinition in the remaining namespaces. I leave the base class CommunityManagementControllerBase<CertificateRequestManagementModel> as is. One sibling partial now names the same base without the AlneDex.Mvc.Community.Console qualifier, and I want every partial to agree on that base type. I still need to confirm it resolves through an import those files keep.

There is no runtime behavior to pin down with a new test. The real check is that the project compiles cleanly with no new ambiguity errors. After that, the existing certificate request management pages and actions should behave as before.